Two faults on the cash poker table. When I sit out short of the big blind, the buy-chip prompt checks my chip balance even at tables played in gold, so the prompt can show or stay hidden wrongly. And when the dealer button moves after the old dealer has left the table, the button animation fails. The prompt should check the currency the room uses, and the button should still land on the new dealer.

In the waiting phase, when chipMe is below Session.BigBlind, the code reads my Account.CoinBalance and offers ShowBuyChip(1) if that covers the gap and auto-buy is off. ShowBuyChip itself works from the room's money type, so at a gold room this check compares the wrong balance. I pick CoinBalance or GoldBalance from GameManager's PokerMoneyType (EMoneyType.Chip means coin), which matches what the buy dialog uses. I keep the Players.Find lookup as it is.

In ChangeDealer, olderPlayer is assumed to still be seated, and its transform is dereferenced. If the old dealer has stood up, it is null, which probably throws and the button never moves. The simplest fallback is to start the flight at the new dealer's own seat, PlayerManagers[i], so the button just appears there. Skipping the coroutine would leave the button stale. The tournament table's ChangeDealer has the same assumption and needs the same guard. Tests should cover a dealer change after the old dealer leaves, and the short-stack prompt at a gold room against each balance.